The puzzle tests miss two cases that players hit. The photo-fragment test turns rotation checks off, so it never shows that pieces lying just either side of upright (one at 358°, one at 2°) count as aligned across the 0/360 wrap. The glyph test drives slots only through the submit button, never through a mouse click. It should show that a click on an empty slot opens the collectible selection, that picking a non-glyph item such as a key leaves the slot empty, and that a later click takes back and frees the glyph that was placed, not the slot's own.

The photo-fragment test sets AlsoCheckRotations to false on the CombineMinigameSettings. Rotation never takes part in whether the pieces fit, so the test only shows that positions line up. The risky part of rotation matching is the wrap at 0/360: a piece at 358 and a piece at 2 are four degrees apart, but a plain difference or average of the raw angles says 356 or 180. I will turn on AllowAnyRotationAverage instead and give the two pieces InitialRotation values of 358 and 2. The fragments then sit two degrees either side of upright and still have to count as aligned. A symmetric pair with no shared orientation seems the right case, since it is what a player leaves after nudging one piece a little past zero.

The glyph test has a gap too. It places and takes back glyphs only through Press on the submit button. The slots are bare GameObjects with a GlyphPosition and no collider, and no link back to the GlyphMiniGame, so a mouse path could not run even if the test tried. I want a small helper that builds a slot with a BoxCollider and sets MyGlyphMiniGame to the puzzle, and I will use it for every GlyphPos. A collider is probably needed for OnMouseOver to make sense on that object.

For the click, I will hold mouse button 0 down through EngineHost, step a frame, and then send OnMouseOver straight to the slot with RequireReceiver. That copies what the engine does when the pointer is over the collider, with no raycast setup, and RequireReceiver makes the test fail loudly if GlyphPosition stops handling the message. Then I release the button and step two frames so the menu has time to open or close. A second helper picks an item in the open collectibles menu. It finds the button under CurrentCollectiblesInventoryPanel by its Collectibles/Grid path, selects it in the EventSystem, and invokes its onClick. I still need to check that this path matches how the panel lays out its entries.

The sequence goes on from where the submit-button part ends, with slot 0 empty and Glyph2 unused. A click should open the selection and hide PuzzleUI. Choosing a Key, which I add to the collectibles as a non-glyph item, must leave GlyphPos.Setted false. The next click must open the selection again instead of acting as a take-back of a key that was never placed. That is the edge case that matters most: a wrong kind of item must not leave the slot half-set. Choosing Glyph2 then gives the Wrong state and marks items[1] as used.

The last click on a set slot should take the glyph back. The state goes to Empty and items[1].hasBeenUsed goes back to false. Checking items[1] and not the slot's own items[0] pins down that the freed item is the one actually placed. A take-back that frees the slot's own glyph would leave Glyph2 stuck as used and would break this assertion.

No engine code changes here. The settings flags, InitialRotation, Setted and the mouse handling must already exist for these tests to compile and pass. If one of them fails, that points at a real bug in the wrap handling or in the click path, and the tests should not bend around it.